Today a signal level measurement can only start on a named board, and it always takes the first device on that board. It may pick a tuner that cannot receive the wanted broadcast type. Measurement should be able to target a device by broadcast type, with or without a board. Callers also need a way to tell whether measurement is running and whether a channel has been selected. The view needs the model to remember which window was last activated.

Right now the model's GetDeviceList(uniqueId, out deviceList) gives every capture device on a board, whatever it can receive. The signal level controller matches only on UniqueId, so a board with mixed tuners can start measuring on one that cannot tune TR, for example. I'll add an overload to the model that takes a BroadcastTypes and filters on SupportBroadcast with a bitwise AND. None means no filter. The result code passes through unchanged, and a null list is left alone. I'm filtering after the call rather than adding a parameter to DeviceManager, so existing callers keep working as they are. The controller applies the same rule inline, with null uniqueId meaning any board. LastActivatedWindow is a plain object property, so the model never references view types.

For tests: start with ("M1", TR) and check that IsStart is true and IsSelectChannel is false. A second start should give ALREADY_PROCESSING. A successful SelectChannel should set IsSelectChannel, and reading the signal should work. After Stop, IsStart goes false. An unknown board should give kProcNotDetect.